The demo's markers can only be turned by setting the angle in code or typing it in. Users expect to grab a marker with the mouse and turn it, so that is wanted. In the x-ray demo, dragging the tube should turn the tube and its panel together and stay within the set's limits. The drag should follow the mouse the short way round. Pressing on the panel, the beam or the stage should do nothing.

Today the only way to move a set is through PrimaryMarkerAngle. Everything goes through SetAngle, which wraps the angle into [AngleMin, AngleMax) when AngleWraps is set and clamps it to [AngleMin, AngleMax] otherwise. The existing test only clamps a value assigned in code. I want pointer dragging. A press hit-tests the visible markers from topmost down, using MarkerPath and each marker's DragButtons, then follows the mouse angle about the centre. The wrap-or-clamp logic needs to be callable without setting the angle, so I'm pulling it out as Constrain, with SetAngle still the one place that commits a change and fires AngleChanged. Mouse motion is read with atan2, so each step has to be taken as the shorter way round. Otherwise crossing ±180 would jump the set almost a full turn, and a non-wrapping x-ray set couldn't be walked past 360 toward its limit.

The x-ray tests pin down several things. Dragging the tube at radius 0.85 through 90…470 shows "Angle 460.0", and dragging back shows "Angle -100.0", so clamping still holds under drag. The panel drawn at 280 degrees proves the set turned as a whole. A drag from 90 through 170 to 190 should land near 190 rather than -170. Pressing on the panel, beam and stage leaves "Angle 90.0 - x-ray is ON" unchanged, which probably means those markers need no DragButtons. I also need test helpers for press, move and release at polar points.